When a wall has both endpoints outside the view square but still crosses it, its shadow comes out wrong. Each end of the clipped wall gets the square crossing nearest the opposite endpoint, so the ends are swapped. Each end should map to the crossing nearest its own endpoint so the fog matches the wall.

For an out-of-bounds endpoint, the code replaces it with where the wall crosses the square. It calls SideCollidedClosest starting from the other endpoint: from P2 toward P1 for intersect1, and from P1 toward P2 for intersect2. That is right when the other endpoint is inside, because there is only one crossing. When both endpoints are outside, the wall crosses the square twice. Starting from P2 then finds the crossing nearest P2 and assigns it to intersect1, and intersect2 gets the crossing nearest P1. The two ends, and their sideIntersect values, are swapped, which probably breaks the winding or side order the shadow-building code after this expects.

I keep the existing call for the single-outside case and only flip the start point when both ends are out. P1 then searches from itself toward P2, and P2 from itself toward P1, so each gets its own nearest crossing. I reuse p1OutOfBounds instead of testing again. If the wall misses the square entirely, the result still depends on what SideCollidedClosest returns, and that needs a look. A test should take a wall whose two outside endpoints straddle the square and check that intersect1 lies on the side nearer P1 and intersect2 on the side nearer P2. It should also check that the one-inside cases are unchanged.